The mobile to-do query ignores the document-type filter for documents assigned to the user. Filtering by type still returns, and counts, their assigned documents of every other type. The filtered list should contain only the chosen types, whether a document was assigned or returned to its creator.

The query builds its base condition as `c.TOUSER_XID={0} or (a.CREATEBYUSERNAME_XID={0} and b.ISRETURNEDSTART='Y')`. Later, when `DocType` is non-empty, it appends further conditions, probably an `and a.DocType in(...)` clause like the sibling versions of this query. AND binds tighter than OR, so the appended filter attaches only to the returned-to-creator branch. Every row matching `c.TOUSER_XID` passes regardless of type.

The fix is to wrap the whole OR in parentheses so anything appended later applies to both branches. Rewriting each appended clause to repeat the filter would be fragile; grouping the base predicate is the smallest change. With no type filter, the result is unchanged. The same unparenthesised query exists in the WeChat Work service code and needs the identical grouping there. A test should pin down this case: a user with assigned documents of two types, filtering by one, gets only that type in both the list and the total count.